The "Download Complete" popup does not always show its whole message. The body text, which names the file, can be cut off or wrap out of view because the popup is sized too small for it. The popup should size itself so each label's full text shows on one line, and it should do so reliably under Mono as well.

AdjustSizes currently sizes the title and body panels with TextHelper.GetTextSize, using GUIStuff.g and each label's Text and Font. It then adds the panel's DockPadding on each side. That measurement is taken with a shared Graphics and a separate text-measuring path. It probably does not match how the LinkLabel actually renders its text, so the reported size can fall short and the body gets clipped. The fix is to ask each label for its own PreferredSize. That way the measurement is the one the label uses to draw itself. The padding arithmetic stays as it is: a 100x13 title with DockPadding.All = 4 still needs a 108x21 panel.

I am not pursuing a fix inside GetTextSize. Doing so would still leave two measuring paths that could drift apart. In the same spirit, MenuItem2 needs a no-op MeasureItem handler so Mono actually calls OnMeasureItem. The test should find the visible popup's body label that contains the file name. It should check that, two seconds after the popup shows, the label's GetPreferredSize at its own width is no taller than its height.